The numeric fields in the parameter dialog step the wrong digit, or throw, when Up or Down is pressed. In "1.5" the step is too large, "0.5" loses its leading zero, a carry moves the decimal point, and "-." or a result shorter than the caret position raises an exception. Arrow keys should change the digit left of the caret by one and keep the value's scale.

CNumericEdit.OnKeyDown drops the decimal point from the text and then computes the step as ten to the power of the characters between the caret and the end of the original text. That count still includes the removed point. So "1.5" with the caret after the 1 adds 100 to 15, not 10. When the new value is written back, lValue.ToString() drops leading zeros, so "05" plus 1 gives "6". The point is then put back at its old index, which moves it whenever the digit count changes, and "10." minus one tries to insert past the end. A text of just "-" goes to long.Parse and throws. After "100" becomes "0", the caret position turns negative.

I will store the number of decimals. The point is left out of the count when it lies inside the caret distance. The result is padded to decimals plus one digits, and the point is put back that many digits from the end. A lone "-" counts as empty. The caret is clamped at zero. I also call the base handlers and keep the caret in OnTextChanged. The test sets text and caret through edtIntegrationTime and checks each case, the clamped caret, and that losing focus leaves "0.5" as it is.